Every LightBox notification subscribes to the static `L.LocaleChanged` event in its constructor and never unsubscribes. The event then keeps each closed notification alive, and switching language raises change notifications on dead controls. Closed lightboxes should be released and should stop reacting to locale switches.

Right now the constructor attaches an anonymous lambda to `L.LocaleChanged`. That lambda re-raises `OnPropertyChanged` for `Title`, `Message` and `ButtonMessage`. Because it is anonymous, nothing can ever detach it. `L` looks like a long-lived static, so its invocation list holds a reference to every instance ever built. I could implement `IDisposable` or use a weak event pattern. But these are WPF controls that no one disposes explicitly, and a weak manager adds a lot of ceremony. Tying the subscription to `Loaded` and `Unloaded` follows the control's real lifetime on screen. The other LightBox controls share the same pattern, so they all need the same treatment.

The fix stores the handler in an `EventHandler` local so that the same delegate can be added and removed. That means this file needs `using System`. Loaded can fire more than once, for example on re-parenting. Since Unloaded removes the handler each time, pairs stay balanced. One catch is that a locale switch made while the control is unloaded is missed. If the control is loaded again, its texts stay stale until the next switch. I should probably refresh them on Loaded as well, which still needs a look.

A test should confirm that a control that has been loaded and then unloaded receives no `PropertyChanged` when the locale changes, and that a loaded control still does.